The wizard starts its conversion, server migration, IMAP sync and file-conversion runs in four places. Each place repeats the same steps: disable Next, show the marquee progress bar and status label, and spin up a background thread. Any fix or tweak has to be copied into all four, and they drift apart easily. Every run should share one consistent start-up behaviour.

Right now StartConversion and StartServerMigration each disable nextButton, set progressBar to Marquee, make progressBar and statusLabel visible, and then start a background Thread. StartConversion runs ConvertMailboxes and StartServerMigration runs ExportToExchange. The IMAP upload does the same with SyncMailboxesViaImap, and the file conversion does it with a lambda around ConvertFiles. All four copies are identical except for the thread body. I'll put these steps into one private method on the wizard that takes a ThreadStart, sets up the UI and starts an IsBackground thread. Each caller then passes only its work.

Each caller's own setup now runs before the shared part. Here that means the outputFolder fallback to exportRootPath. In the other paths it is the early returns when srcMboxFiles is empty. The file conversion keeps its closure over savingType and destination, which fits ThreadStart. I'll check that the partial class files all see the same method. I'll also check whether the Thread using directive is still needed in each file. A test should confirm that Next is disabled and the progress UI is shown for every mode, and that the early returns leave the UI untouched.